The service's JSON responses now use the serializer's default naming: only the first letter of each property name is lowercased, so "Designacao" becomes "designacao", "ID" becomes "iD" and "IP" becomes "iP". The API tests for the plain tables still read the old PascalCase names. Those lookups now return null, and the tests fail or pass for the wrong reason. The tests should read the property names exactly as the service writes them, including nested objects and log entries. Edited objects should still round-trip through PUT so the service's real wire format stays covered.

The tests for dados da escola, configurações, tipos, classificações, entidades, responsáveis, ofícios and logs index the parsed JSON with PascalCase keys such as "Telefone", "Designacao", "Apagado", "ID", "CreatedBy" and "Accao". Newtonsoft's JObject indexer is case-sensitive. Once the service writes camel-cased names, every one of these lookups gives null. Casting a null to bool or int throws, and a string comparison simply fails. The server is right and the tests are stale.

The naming rule matters more than it first seems. The serializer lowercases only the first character, so the names are not uniformly lowercase. "ID" becomes "iD", "IP" becomes "iP", and "IDentidade" becomes "iDentidade". A guess of "id" would be just as wrong as the old names. Multi-word names keep their inner capitals, as in "codigoPostal", "createdBy" and "prettyPrint". Nested objects follow the same rule, so the responsável check becomes r["iDentidade"]["iD"].

I could make the assertions case-insensitive, for example through JObject.GetValue with OrdinalIgnoreCase. That would keep the tests green whatever the server emits, which defeats the purpose. The client consumes these exact names, so the tests should pin them. I also don't want to push the server back to PascalCase just to spare the tests. So I rewrite each key literally.

Some strings must stay as they are. The log searches like "\"Ano\":\"" + ano and "\"Designacao_anterior\":\"" match text stored inside a log's description. That text is probably written by the service's own logging, not by the response serializer, so those probes keep their PascalCase. Only the outer "descricao" key that holds the text changes. Request bodies built from anonymous objects, such as new { ID = id, Designacao = novo }, also stay PascalCase. That only works if binding on the way in ignores case, and I should confirm it does.

Several tests read an object with GET, edit it, and PUT it back: dadosescola, entidades, responsáveis and ofícios. After the change, the edits must use the new keys ("telefone", "designacao", "apagado", "nome", "assunto"). Otherwise I would add a second, PascalCase property next to the camel-cased one, and the result would depend on which one the binder picks. These round-trips are worth keeping, because they prove the service accepts its own output. The shared helpers must change too, or every test built on them breaks. PorCampo is called with the new field names, CriaTipo, CriaClassificacao and CriaResponsavel read "iD", and Logs filters on "descricao". The Excel and correspondência tests need the same treatment. I should also check for other places that index response JSON with the old names.

The tests should pin down the exact casing of each field they touch. In particular, "iD" on top-level and nested objects, "iP" and "createdBy" on logs, and "accao" and "prettyPrint" on every log entry. Status codes and counts stay as they are: 201 on create, 404 for missing rows, three log entries per create, edit and delete cycle. That way the casing fix doesn't quietly weaken any behavioural check. Pinning the date and null handling belongs with the correspondência tests, where those fields exist.